When a scene has its own configured canvas scaler enforcer, its settings are ignored because an enforcer is already running. The scene's canvases keep the running enforcer's scaling, such as its reference resolution, not the scene's. A scene's configured enforcer should decide how its canvases scale.

Today GlobalCanvasScalerEnforcer keeps a single instance. When a second one wakes and finds another instance, it destroys only its own component and leaves the GameObject alive. The running enforcer therefore keeps the settings it started with. A scene that brings its own enforcer with, say, a 1280×720 referenceResolution has that value dropped, and its canvases scale to the old values. I want the survivor to take over the newcomer's settings before the duplicate goes away: referenceResolution, matchWidthOrHeight, adaptiveMatchByAspect, wideScreenMatch, tallScreenMatch and includeWorldSpaceCanvases. I would copy these rather than replace the instance, because the singleton and its Destroy(this) behaviour should stay as they are.

The test lives in the session tests. It instantiates a prefab enforcer with 1280×720, loads Lobby_Scene, and waits briefly. It then checks that the CanvasScaler on "Canvas" reports that resolution. This assumes the running enforcer reapplies its settings to canvases after the copy, which probably needs a check.